The generated serializer no longer matches the enums in common. It still names members such as Camp.none/red/blue, the old battle_unit.unit_type names (none, hero, boss, obstacle and so on) and battle_model.normal/pvp/replay. The enums now use other member names, so the serializer probably fails to build. Please bring the serializer in line with the current Camp, unit_type and battle_model members. The bytes on the wire must stay exactly as they are, because peers and stored data rely on the fixed codes 0–2 and 0–6 for these fields.

Today the serializer maps each enum to wire numbers through explicit switches. It does not cast. Camp uses codes 0, 1 and 2. battle_unit.unit_type uses codes 0 to 6. battle_model uses codes 0 to 2. Any other value calls ThrowEnumException on write or on read. The same Camp mapping appears in several places: inline in the battle_team writer and reader, and again in the standalone Write(Camp) and Read(Camp). unit_type is handled the same way, inline in battle_unit and in its own Write and Read. All of these switches refer to members by old names that no longer match the enums. The other serializer files are already being moved to Camp.NONE/RED/BLUE and battle_model.DUEL_MODEL/HOLD_MODEL/DESTORY_MODEL. That tells me the enum declarations in common now use those names. unit_type is probably now Hero, Block, Monster, Mine, Tower, Apple and Unknown.

The fix is to rename the member in each case label and each assignment, and keep every wire number attached to the same position. So NONE is 0, RED is 1 and BLUE is 2. Hero through Unknown are 0 through 6 in declaration order. DUEL_MODEL, HOLD_MODEL and DESTORY_MODEL are 0, 1 and 2. I could switch the explicit switches to plain casts. The code itself suggests that would be simpler. But the comments say the explicit mapping exists so that renumbering the C# enum cannot change the format, and so that undefined values throw. I keep that design and only change the names. DESTORY_MODEL has an odd spelling. It has to match the enum exactly as declared, so I copy it and do not correct it.

The place that needs real thought is the battle_unit writer. It skips field 2 when the type equals the member mapped to code 0. With the new names that member is Hero, not none. So the condition becomes unitType != Hero, and a Hero unit travels as an absent field 2. The reader then relies on my_type keeping its value on a fresh battle_unit, and on its local unitType starting at default. Both of those only work if the C# member at numeric 0 is the one mapped to wire 0. I still need to check the enum declaration to confirm that Hero really is 0 in C#. If it is not, skipping it would make Hero decode as something else. The comments mentioning none also have to be updated, both around that condition and in the battle_unit Read summary, so that they describe Hero through Unknown.

The remaining comments also change, so they describe the codes with the new names: the "written on every call, including NONE" note and the two notes about keeping the Camp codes in sync. The text about field behaviour stays the same, because the behaviour itself stays the same.

Other files need the same treatment. The battle reader maps my_camp, current_turn and model, and another writer maps cur_camp and Game_Mode. Those are being updated alongside this one. Any remaining hand-written uses of the old member names in gameplay code still need a look, because the compiler will flag them.

A test should round-trip every member of Camp, unit_type and battle_model. It should also compare the encoded bytes against fixed expected values, so that each member lands on its documented code. It should check that a battle_unit with type Hero writes no field 2 and reads back as Hero. A wire value outside the range should still throw on read, and an undefined enum value cast from an int should still throw on write.